The timer manager only supports one-shot timers. Once a timer expires, it is gone, so code that needs a recurring callback has to reschedule the timer itself after every expiration, or fall back to a separate System.Threading.Timer. I want timers that can repeat at a fixed interval until they are cancelled, while existing one-shot scheduling keeps working unchanged.

Today ScheduleTask(timer, dueTime) stores a TimerInfo keyed by timer.Id and signals m_Changed. The worker loop collects due entries into expired, removes them from m_Timers, and takes the smallest remaining time as its next wait. I'll add an overload that takes a period and keep the old signature delegating with period 0. Negative periods return false, the same way negative dueTime does. TimerInfo gets a Period.

Re-arming has to happen inside the same lock where the expired entry is removed. Leaving it to the handler afterwards would race with CancelTimer. If I insert a fresh TimerInfo with dueTime and period both set to Period before the handlers run, a handler that cancels the timer removes that next entry, and the periodic timer stops cleanly. I also have to lower wait to Period if it is shorter, or the loop could sleep past the next expiration.

The next expiration is measured from when the loop processes the entry, not from the previous due time, so periods can drift slightly. Tests should cover: repeated firing, cancel from inside the handler stopping it, period 0 behaving as one-shot, and a negative period being rejected.